HierarchicEdgeRouter no longer compiles against the edge label placer. The router reads the placer's feasibility, its above/below spacing and its node through method calls, but the placer now exposes these as properties. The router needs to build again and keep reserving label space in the packer exactly as it does now.

The router asks the placer whether it is feasible. When it is, it sets item.lowerSpacing from placer.Above and item.upperSpacing from placer.Below. It then passes placer.Node to EdgeLabelPlacer.ClearNodeLabelLayout together with layoutGraph and labelPlacer. All four are written as method calls, IsFeasible(), Above(), Below() and Node(). The placer type probably now declares them as properties, so those calls no longer resolve. The fix is to drop the parentheses at each call site. The null check on placer stays, and so does the false result when there is no placer. The lower/upper versus above/below pairing also stays as it is.

I could add method wrappers back onto the placer instead. That would leave two ways to read the same value, and the current direction is to expose state as properties with the names other files use. I still need to look for other callers of these four members outside the router. A test should check that a feasible placer reserves the same lower and upper spacing as before and clears that node's label layout.